Getting the next column number for a firm's XFirmaCechyKoresp entries hides database errors. Any failure, such as a lost connection or a broken query, silently returns 1, which can assign duplicate numbers. Empty results should still yield 1, but real faults should reach the caller.

Right now the method runs a MAX(NrKol) query filtered by OkresO, SySlow and SyPodm, adds one, and relies on the catch block to turn the NULL from an empty set into 1. That catch is indiscriminate. A genuine database fault produces the same answer as "this firm has no rows yet", so the caller gets a plausible number that may already be in use. I want the empty case handled in the query itself: wrapping the aggregate in COALESCE(MAX(NrKol), 0) makes the result 0 when nothing matches, so adding one still gives 1 for a firm's first entry. The catch then only needs to rethrow.

I keep the try/catch with a bare throw rather than deleting it. It's harmless, preserves the stack, and keeps the structure obvious. I'm leaving the race alone: two concurrent callers can still get the same number, and the comment keeps saying so. Callers probably never expected an exception here, so they still need a look. A test should confirm that an empty filter returns 1, that existing rows return max+1, and that a forced query failure now propagates.